Screen capture results are reported through two separate types. The full-screen command path uses one, and the area-selection session uses another. Both should share a single result type, so callers agree on what a successful capture means: the image was saved to the file.

Right now the selection session treats anything other than ResultadoCaptura.Ok, or a missing _arquivoDaTela, as a failure, and then calls Encerrar. Program checks CapturaDeTela.Capturar against a different enum, the nested CapturaDeTela.ResultadoDaCaptura.Ok. Two enums for the same outcome can drift apart. I want one shared ResultadoCaptura whose success value is named Salvo, because success here really means the file was written. The File.Exists check stays alongside it as a guard. I am replacing the nested type rather than keeping both and mapping between them, so no translation layer is needed.

SelecaoDeArea also gets a second constructor argument in the same pass. In Comecar I pass null, both for the per-monitor windows and for the single fallback window opened when no monitor is read. That should probably keep today's behaviour; I still need to check what the constructor does with null. Every other user of the old enum and of the constructor has to be updated. Tests should pin down three things: a non-Salvo result or a missing file ends the session, Salvo with an existing file continues, and Program returns 1 on anything but Salvo.